When an object has an empty rn but a known dn, rn is filled in from the text after the last slash in dn, both when writing XML and when reading it back. ACI DNs often contain bracketed segments that themselves hold slashes, such as a dn ending in "rsx-[uni/tn-b/y]". Today that yields rn "y]" instead of "rsx-[uni/tn-b/y]". The derived rn should be the last top-level segment of dn, ignoring slashes inside brackets, so the objects serialize and load with the correct rn.

Right now both the write path (the "rn" attribute in the XML writer) and the read path (the "rn" case in the attribute loop) use `Regex.Replace(dn, "^.*/", string.Empty)`. The greedy `.*` runs to the last slash anywhere in the string, so any dn whose final RN wraps another DN in square brackets is cut in the middle of the bracket. That is the whole bug. A dn with no slash is passed through unchanged, and an rn that was actually supplied is never touched. Both of those are fine and should stay that way.

I want the match to stop only at a slash that sits outside all brackets. .NET balancing groups handle this in one pattern: `^(?:[^\[\]]|\[(?<d>)|\](?<-d>))*(?(d)(?!))/`. Each `[` pushes onto `d` and each `]` pops it. The conditional fails whenever `d` is non-empty, so the `/` that ends the match must be at depth zero. The star is still greedy, so backtracking finds the last top-level slash. This also copes with nested brackets. A hand-written LastIndexOf loop with a depth counter would work too. But the same one-line `Regex.Replace` expression appears in many classes, so swapping only the pattern keeps every call site the same shape and easy to keep in sync. Every copy of the expression has to change, in this file and elsewhere. The comment that speaks of a "greedy pattern" needs rewording, and the comments saying "last slash" probably deserve a look too.

On edge cases: a stray `]` with no open bracket cannot be consumed, so the match falls back to an earlier slash, or to no match at all. Tests should pin down several things. A dn of "a/b/c" gives "c". A bracketed dn with inner slashes keeps its whole last RN. Nested brackets work. A dn with no slash comes back unchanged. And on load, an empty rn that comes after dn derives the same value the writer produces.